Several test classes each build their own music bank for the scene: a MusicPlay with music and UI audio sources and a set of audio clips. The copies differ slightly. Tests should set up the scene's music the same way everywhere, so a change to that setup is made once and the fixtures stop drifting apart.

StoryScene in the story tests makes a hidden "MusicBank" object, adds a MusicPlay, gives it "Music" and "UiSound" audio sources, fills AudioClips with fourteen clips named Track0 to Track13, leaves UiAudioClips as thirteen null entries, then activates it. The options tests have their own private MusicBank helper that also sets ep2 and lobby and names the UI clips. The bonus round tests build yet another variant with a single unnamed music clip. These are three hand-made copies, each a little different, so anything that plays a UI clip by index gets nulls in one fixture and named clips in another.

I want one protected static MusicBank(ep2, lobby) in the GameTest base class, taken from the options version, and each copy replaced by a call to it. StoryScene then only needs music = MusicBank(), and this file no longer needs System.Linq. Its defaults leave ep2 and lobby false, and StoryScene never set those fields, so its setup still matches apart from the UI clips now being named. The story and bonus round tests still need a run to confirm nothing depended on the null UI clips or on there being a single music track.